The feedback classes in ESRI.ArcGIS.Display do not expose the screen display they draw into, so callers cannot read or assign it through the class. Each feedback class should offer a readable and writable Display property, matching how ArcObjects clients wire feedback to a screen.

This class already has explicit extern implementations of IDisplayFeedback and IDisplayFeedback2 members, such as Refresh and MoveTo, not all of them marked InternalCall. It has no Display member, even though feedback objects need an IScreenDisplay to draw into. I plan to add a public virtual extern Display property of type IScreenDisplay with a getter and setter, each marked InternalCall. That differs from how some sibling members are bound. I make it public rather than an explicit interface member, the way Refresh and MoveTo are written here. That way code holding the concrete class can use it directly, and because it is public it probably also satisfies the interface.

The same property needs to go on the other feedback classes. Some of them, such as ModifyDimensionFeedbackClass and CalloutFeedbackClass, get only an explicit IDisplayFeedback.Display setter instead. I should check whether that interface declares only a setter. A test should compile these classes against the interface and confirm that the Display getter and setter both resolve on the concrete type.